The stylesheet reader mishandles a number that is followed by a unit beginning with "e", such as "1.5em". The "e" is consumed as the start of an exponent, so the number token and the unit come out wrong. "1.5em" should read as the number 1.5 followed by the identifier "em", and real exponents such as "2e3" must still read as 2000.

Right now, when the number scanner meets 'e' or 'E', it reads that character straight away and then goes on to look for an optional sign and exponent digits. It never checks that an exponent actually follows. With "1.5em" the 'e' is swallowed into the number, the 'm' comes next, and the token is broken. The fix is a check after the 'e' is read. If the next character is not a digit, '+' or '-', the 'e' belongs to a unit and has to be handed back. I can't peek two characters ahead on a TextReader, so I need a one-character pushback. That means a nullable pending character that PeekChar and ReadChar return before going to the reader, with ReadChar clearing it after use.

Giving the 'e' back is more than setting the pending character. ReadChar probably appended it to valueAccumulator and advanced currentPosition, so I need to undo both before returning true. Line-number tracking needs a second look. One edge case is 'e' at end of stream: PeekChar gives -1, which is not a digit or sign, so the 'e' is returned as an identifier. The test should read "1.5em 2e3" and expect Number 1.5, Identifier "em", Whitespace, then Number 2000.